The Bubble serialization and the BlockFace attribute constructor use roundabout constructs that are hard to read. One round-trips enum values through a string parse before turning them back into strings. The other uses interop attributes to declare an optional parameter. Both should read as plain, idiomatic C#, with output and call behaviour unchanged.

When Bubble builds its serialized list, it writes _pushBaseIntervalOn and _projectileSpawnDirection with a clumsy round trip. Each value is turned into a string, passed to System.Enum.Parse with typeof(BaseIntervalOn) or typeof(SpawnDirection), and the parsed result is turned back into a string. That round trip yields the same name that calling ToString on the field yields, so it adds reflection and a parse for nothing. The one risk is an undefined numeric value: it parses back to the same number, so the output should still match. Calling _pushBaseIntervalOn.ToString() and _projectileSpawnDirection.ToString() directly keeps the output and reads plainly. The numeric fields around them keep their CultureInfo.InvariantCulture formatting.

In BlockFace, the Attribute constructor declares placement with [Optional, DefaultParameterValue(Placement.CENTER)]. I can write that as a normal default, Placement placement = Placement.CENTER, and drop the System.Runtime.InteropServices using once nothing else in the file needs it. Callers that leave placement out should still get CENTER. A test should check that the serialized Bubble string does not change for every value of both enums.